The command mode that creates and edits a fit-surface face group (its failure message reads "Unable To Create Spherical Group") no longer builds against the current core and display libraries. It still uses the old visibility property, the old status, operation-result, validation and surface-display enum names, the invalidation helper, and the two-flag form of `PopCommandMode`. It needs to compile again and keep its behaviour: warn and back out when creating the group changes nothing, accept cleanly, and refresh geometry and graphics after a new group is built. This matters because every face-group tool is being moved to the same API.

Right now, when an existing group is being edited, the mode copies the command into `SavedCommandValues`, hides that copy and turns off its update method. For a new group it calls `SendMeshCommand`. If that returns `IwStatus.IW_WARNING`, it shows an error and pops the mode with both `cancelCommand` and `revertModifications` set. `Accept` pops with both set false. Inside `SendMeshCommand`, a `GEOPERATION_NO_OP` result from `cmd.Send()` means the group was deleted rather than changed, so the method returns the warning early. Otherwise it names the group "Fit", sets the child display object to show edges and curves, and invalidates that object and the mesh using `VPGAInvalidationUpdateChildren()` OR'd with `DISPLAY_SET`.

None of those names exist in the updated API any more, so the file fails to build. The neighbouring cylindrical face-group mode is being moved to the new names at the same time, so I'll use the same mapping: `IsVisible` becomes `IsNodeVisible`, `IW_WARNING` becomes `PartialSuccess`, `GEOPERATION_NO_OP` becomes `None`, `GEOMETRY` becomes `Geometry`, `DISPLAY_SET` becomes `AllGraphics`, and the children helper becomes `ValidationTypes.None`. `PopCommandMode` now takes a single `cancelCurrentMode` argument, so both calls pass `true` or `false` through it. The surface display value I'll set to `SurfaceDisplayType.EdgesOnly`. The other option would be a local compatibility layer that maps the old names onto the new ones. I'd rather not do that, because every sibling mode is moving directly to the new API, and a shim would keep the stale names alive.

Some of these renames may not mean quite the same thing, and I shouldn't claim they do. `EdgesOnly` sounds narrower than "edges and curves", so the group's curve display needs a look. Putting `ValidationTypes.None` in place of the children helper means the child-update flag is no longer OR'd in. Whether `AllGraphics` already covers children still needs checking. The same question applies to whether `cancelCurrentMode: true` still undoes the modifications that `revertModifications` used to undo. The cast around `None | AllGraphics` becomes redundant, but it does no harm and keeps the shape of the sibling code.

The early-exit path is the main edge case. `Send` returning `None` must still map to `PartialSuccess`, and the caller must compare against that same value, or a deleted group would slip through to `GetMeshFaceGroup`. The `Validate(Geometry)` call before the check stays where it is. The child display object is still fetched only after `UpdateVPGAMeshFaceGroup`, because it doesn't exist before that call.

Tests should cover three things. First, creating a group where `Send` yields `None` shows the error and pops the mode cancelled. Second, `Accept` pops the mode without cancelling and repaints. Third, a successful creation leaves a group named "Fit" whose display object has its `GuidOfFaceGroup` set and is invalidated for all graphics. The mesh object should be invalidated the same way.